The static `Assets` class still loads a short "click" sound at startup and exposes it as a public field, but we no longer want that sound in the game. Drop the click asset so it isn't loaded or kept around, and so nothing can keep relying on it.

Right now `Assets` declares `Click` next to the other audio clips, alongside `MenuMusic`, `Typing`, `EarthRumble` and the rest. Its initialisation builds it as `new AudioClip("click", 0.1f)` together with those other sounds. We no longer want the click, so keeping the field only loads a clip that serves no purpose. It also leaves a public handle that invites new callers. I'll remove the field from the declaration and drop its construction, and leave every other clip and its duration exactly as it is.

I could leave the field in place and just stop playing it. But a stale public static would keep the asset load alive and confuse readers. Once it is deleted, the compiler flags any call site still using `Assets.Click`, most likely UI button handlers. Those need a look, and each one should be removed rather than pointed at another clip. A test should confirm that asset initialisation still succeeds and that the remaining clips are still created with their current names.